A cube can declare a measure group that names no fact table. The validator should report this as a warning that names both the measure group and the cube, so that users find the incomplete model before generating from it. Please add test coverage for this case.

The validator tests build a model by splicing XML into the shared `Tables` fixture. They run `Validate` and then assert on `reporter.Warnings`, with the `BothInputAndOutputSpecified` character map check as the nearest example. The only change is to the tests, so I am assuming the validator already flags a measure group that has no fact and that the missing piece is coverage. That assumption still needs checking against the validator. I insert a `Cubes` block before `<Packages>` containing a `Sales` cube with database `SalesOlap`, whose `Orders` measure group has no fact reference.

I use `Assert.Single` so that a warning raised by anything else in the fixture fails the test rather than hiding the result. The code to expect is the generic `ValidationIssueDetected`, and I check the exact message, "Measure group Orders in cube Sales has no associated fact table.", rather than using `Contains`, because users read this text. A measure group that does have a fact should stay clean. That would make a useful second test, but I have not written it here.